When an "Item No" rule condition has an empty Values string, or a list with an empty entry such as a trailing comma ("12,34,"), evaluating the rule against a cart item throws instead of deciding whether the condition applies. Blank entries should simply be ignored so that such rules evaluate normally. That way a stray comma or an empty list no longer crashes cart rule evaluation.

For the "Item No" case, `RuleConditionsItem.Values` is split on commas and passed to `CheckItemNoConditon` along with the cart item's ID. The guard on the split result never fails, because Split always returns at least one element. So an empty Values string arrives as a single "" entry, and a doubled or trailing comma also produces "" entries. `CheckItemNoConditon` runs `int.Parse` on every element through `Array.ConvertAll`, and the empty string throws. The existing comments even record this.

The fix belongs in `CheckItemNoConditon` itself: filter out entries equal to "" before converting. The other option is to tighten the guard at the call site, but that would only catch the fully empty Values string and still fail on "12,,34". I am deliberately dropping only exact empty strings. Whitespace-only entries like "12, ,34" still throw, and I will say so in the comments rather than widen the scope. With everything filtered out, the list is empty. Then "{}" should give false and "!{}" true, though I should confirm that against the branches below. Tests should cover an empty Values string, a trailing comma, and a middle empty entry under both "{}" and "!{}", plus a normal match.